Reloading security groups only refreshes the user's role numbers and throws away the login id and federation flag from the same authentication reply. Later messages, such as the event-log entry for a failed settings load, should name the signed-in user. An expired ticket's password prompt must work even when the reload starts off the UI thread.

Today ReloadSecurityGroups calls AuthSvc.GetAuthInfo with the ticket and keeps only aiRoleNos in Global.RoleNos. strLoginId and bFederated come back in that same reply and are discarded. I could add a second service call just for the identity, but that is a wasted round trip. So I'll store strLoginId in Global.LoginId and bFederated in Global.IsFederated next to the role numbers. An expired ticket brings up a re-authentication form, and the test already starts one reload through Task.Run. Forms belong on the UI thread, so I'll run the whole body through Program.OnUiThread. The lambda returns null, which probably means that helper expects a result.

The test needs a new name, because it now checks the user and not only the roles. After the reload with a valid ticket, LoadSettings on a missing file must return false, and the event log must contain "Login Id: jo". That log line probably comes from the settings-load failure path reading Global.LoginId, which I still need to confirm. The expired-ticket half of the test stays as it is.